When a player finishes level 25, the stars earned during that run do not count toward totalStarsPerLevel until the level is loaded again. The star icons appear, but the count stays stale for the rest of the session. The same happens in the other levels' goal scripts. The total should update as soon as a goal is met.

Separately, pressing Space in any build wipes every saved PlayerPrefs key, including other levels' progress and high scores. That reset should only be possible in development builds, so players cannot lose their saves by accident.

Right now the _star01 to _star04 counters in Lvl25Goals are set only in Start, from the saved PlayerPrefs flags. Update sums them into the static totalStarsPerLevel every frame. When a goal is met, EndLevel and the points-challenge branch turn on the check and star objects and write the PlayerPrefs key, but they never touch the matching counter. The displayed star and the count drift apart until Start runs again, and the existing doc comment on totalStarsPerLevel even records this limitation. The fix is to set the matching _starNN to 1 at each place where a star is activated. Update then picks it up on the next frame.

Another option is to re-read PlayerPrefs after each save. Setting the counter right next to the SetActive call is more direct and keeps each star's visual and count together. It also covers the trick goal, which is persisted only when EndLevel runs. The doc comment has to change to say the fields are now set in Start and in EndLevel. The same edits are needed in Lvl18, 19, 20, 21 and 31, and probably in the other level scripts too.

The Space handler calls PlayerPrefs.DeleteAll, so I'll guard it with Debug.isDebugBuild. A test should check that finishing the level with the trick and air-points goals met raises totalStarsPerLevel within the same run. It should also check that a star already saved stays at 1. Finally, it should confirm that Space does nothing in a release build.